Some local variable names in the game scripts are unclear and make the code hard to follow. In AllActiveObjectsScript, the debris object spawned at the terrain contact point is held in a variable named `dpis`. Readers have to work out what it holds from context. It should have a name that says what it is, with no change in behaviour.

When an object is destroyed, AllActiveObjectsScript gets the contact point with the terrain from `StaticServiceClass.returnContactPointAndNormalWithTerrain`. It then instantiates `MainResContainer.instance.EnvPrefabs[3]` at that position, rotated -90 degrees on X, and stores the result in `dpis`. That object is destroyed after 25 seconds. The comment already calls it "the debris object", but the variable name gives no such hint. I will rename it to `debris` so the name matches the comment and the prefab's role.

This is a pure rename of a local, so the only places to update are its declaration and the `GameObject.Destroy(dpis, 25)` call. Spawn position, rotation, prefab index and lifetime all stay as they are. The same naming cleanup is happening in AudioManager, where `mainaudius` becomes `audioBox`. Other unclear locals probably deserve a look too. No new test is needed; a compile plus a quick check that debris still spawns and disappears is enough.